The Visualsoft connector no longer builds against the current Quaberia core library. Core has renamed its object types, result codes, log levels and constants namespace, and the client and tasks still use the old names. The connector needs to compile and log at the levels core now supports.

In the client, the throttling handler logs "A request to the Visualsoft API was throttled. Retrying in 10 seconds." at LogLevelEnum.Debug. The file also imports Quaberia.Core.Tasks. With the updated core, that level probably no longer exists and the namespace is either gone or unused. Either one breaks compilation. The closest fit among the levels used elsewhere in the connector is LogLevelEnum.Task. The paging logs in the tasks are moving from Trace to Task as well, so the throttle message should use the same level. Since the using is unused, I drop it instead of pointing it somewhere new. The fixed 10-second retry stays exactly as it is. This is a rename-only pass, not a behaviour change.

The same migration reaches across the tasks. The constants import becomes an alias to Quaberia.Core.Consts.TaskType. ResultCode.Completed becomes Success and FAIL becomes Fail. QuaberiaObjectType values move to FileValue, StaticValue and ListValue. The product export default has to stay valueless, so that all products are still fetched. A build against the new core is the main check. A test should confirm that the throttle message appears at Task level, and that an empty ProductReferences still leads GetProductReferences to return null.